In the pricing-request equality comparer, the text key built from the passenger list is written out twice: once in Equals and once in GetHashCode. Each copy orders the paxes by PaxType and joins their ToString output with newlines. The two copies must stay identical, or equal requests could get different hash codes. I want one definition of the passenger key that both methods use. Comparison and hashing behaviour should not change.

Right now, Equals compares segments through FlightSegmentDescriptorHelper.GetStringHash. It then requires that both Paxes arrays are non-null. After that it builds a string for each side by ordering Paxes by PaxType, mapping each one through ToString and joining with "\n", and it compares the two strings. GetHashCode builds the same string inline when obj.Paxes is non-null and folds its hash in with the 397 multiplier. The doc comment promises that segments and passengers hash by the same values Equals compares. That promise now holds only because two separate expressions happen to match.

I'll move the expression into a private static helper that takes a GdsPricingPaxType[] and returns the joined string, and call it from both places. This is not a custom string comparer or a new hashing scheme, because the current strings define equality and the comparer's callers depend on it. The helper does not check for null, so every call site keeps its existing guard. Equals checks both Paxes for null before calling it, and GetHashCode checks obj.Paxes.

The ordering is by PaxType only. Paxes that share a type keep their input order, because OrderBy is stable. That stays exactly as it is. A test should pin down three cases. Two requests whose paxes differ only in order across types are equal and hash the same. A request with null Paxes is never equal to another request. Changing one pax's ToString content breaks equality.